The CustomMachine file still imports namespaces it no longer needs, some of which point at code being retired or moved. That clutters the file and ties it to assemblies slated for removal. Clean up its using list so it builds against the slimmed-down set of references.

This file in the CustomMachine namespace imports AutoScale.Common with its Camera, Camera.Device and WorkOrder sub-namespaces. It also imports the MixingOrder custom model and the DeviceLogic and DeviceLogic.Model namespaces. Related files in the same namespace are dropping AutoScale.Common as well. Most of them now alias WorkOrderModel to AutoScale.Model.WorkOrderModel, which suggests the AutoScale.Common types, or at least a clashing WorkOrderModel, are going away. I plan to delete those seven usings and keep DeviceServiceEx, AutoScale.Model, CustomControl, SystemManage, CustomModel and PropertyUI.

The risk is a type that still resolves only through one of the removed namespaces. Before removing each using, I need to check the file body for camera, work-order or DeviceLogic types. If WorkOrderModel becomes ambiguous or unresolved here, I can add the same alias the sibling files use instead of keeping the old import. The real test is that the project compiles with no missing-type errors once the retired namespaces are gone.